The slider-gathering code in the brute-force component is hard to read. It keeps a one-use boolean for whether the slider input has any sources, and it names the cast slider `tmp`. Tidy these names so the intent is clear, without changing which sliders end up in the run.

The code takes `slidersInput.Sources` and stores `sources.Any()` in a local `sourcesAny` that is read only once, by the `if` just below it. Inlining the call into the condition reads the same and drops a variable. Each document object is cast with `as` to `GH_NumberSlider`, and the result is called `tmp`, which hides what it is. Renaming it `slider` makes the null check, the `guids.Contains(...InstanceGuid)` test and the `In_SliderList.Add` call read plainly. The same kind of rename, `specificPoint` to `branchItems`, goes into the branch-extraction component so the naming stays consistent there too.

This is a rename only. The `as` cast with its null check stays as it is, because switching to pattern matching would not add much. The `try` around each object, the guid filter and the existing comments are all untouched, and `Any()` is still evaluated once. Behaviour does not change, so the existing brute-force runs should keep collecting exactly the same sliders. The thing to pin down is that extra sliders not wired to the input are still left out.